The business-logic layer (VdcBLL) refers to enum members that the data-access layer's shared enums do not define. As a result it cannot build against VdcDAL. The missing members cover several areas: VM and host statuses, OS types, storage types and domain states, session states, non-operational reasons, display types, tag types and selection algorithms. These enums also travel over WCF data contracts and are probably stored by number. The missing members must therefore be added without changing any existing name or numeric value. Otherwise existing data and clients would be misread.

Today the VdcDAL enums stop short of what the business layer expects. The VM status enum ends at PoweringDown = 16. The OS type enum ends at Windows2008R2x64 = 17. The host status enum ends at Problematic = 13. The storage type enum ends at ISCSI and ALL. Several smaller enums, such as the tag type, tab and display type enums, lack a value or two. VdcBLL names members like Error, PreparingForHibernate, RecoveryFailed, Kdumping, RHEL6x64, POSIXFS, ExportDummyDomain, RebootInProgress and TagDC. None of them exist here, so the build fails.

I could rewrite the business layer to reuse existing members. That would merge states the BLL clearly treats as distinct: a VM in error is not a VM powering down, and a hibernate in preparation is not a suspended VM. So I will extend the enums instead. The rule I follow is to only append. Most of these types carry DataContract and EnumMember attributes, and their numbers are probably persisted. Inserting a member in the middle would quietly renumber everything after it.

Where a value is known, I give it explicitly. Error is 17 and PreparingForHibernate is 18 in the VM status enum. The Windows variants run from 18 to 27 in the OS enum. RecoveryFailed through Kdumping run from 14 to 17 in the host status enum. LOCALFS is pinned at 5 so it does not depend on whatever ALL currently resolves to. The remaining members the BLL needs are appended after those without explicit values. They will take the next number in sequence: RHEL6x64 after Windows10x64 = 27, POSIXFS after LOCALFS, and MaintenanceEnclosure after Kdumping = 17. Nothing depends on those exact numbers yet. Still, they are worth writing down once someone starts storing them.

For each enum I copy the existing style. Where the type decorates its members with EnumMember, every new member gets the attribute too. A data-contract enum without it fails to serialize that value. The host status enum, the host type enum and the non-operational reason enum show no EnumMember on their current members, so I leave the new ones bare to match. I also turn the old last member into one that ends in a comma, which is harmless in C#.

The other shared enums the BLL touches need the same treatment. That includes the error code enum in VdcCommon, the VDS command, async task, query and config value lists, and the import source enum. Separately, the AuditLogSeverity members are renamed to Normal, Warning, Error and Alert. That rename matches AuditLogHandler's severity map, which already reads AuditLogSeverity.Error. I still need to check whether any database lookups or resource files map these enums by name or number. If so, they need entries for the new values, such as labels for the new OS types and statuses.

A test should pin the numbers of the existing members so that a future insertion is caught: PoweringDown stays 16, Problematic stays 13 and Windows2008R2x64 stays 17. It should assert the explicit new values, such as Error = 17, Kdumping = 17 in the host enum and LOCALFS = 5. It should also round-trip a few new members, such as PreparingForMaintenance, Desktops_Tab and POSIXFS, through a DataContractSerializer to prove the attributes are in place. The final check is that VdcBLL compiles against the updated library.